When exporting data to a file, the progress callback is started only after the header has been written. So the "Writing Header" status text is sent before the progress display has begun. The progress should be started first, so that every status message, the header one included, reaches a progress display that is already running.

In the export routine, a StreamWriter is opened on fileName. The code then calls callback.SetText with "Writing Header", gets the column types through GetTypes, writes the header line, and only then calls callback.Begin(0, GetNumberOfDataEntries()). After that it loops over GetTimes in order and reports "Processing {0}" for each timestamp. Because of this order, the first SetText lands before Begin. Depending on the callback implementation, that text is probably lost or sent to a dialog that is not initialised yet.

The fix is to move the Begin call to just inside the using block, ahead of the header text. The range stays 0 to GetNumberOfDataEntries(), so the per-entry progress inside the loop is unchanged. I prefer this to adding a second Begin or a separate header step, because the header takes almost no time. A test can use a recording callback and check that Begin is called before any SetText.